The command-line tool that plays SystemDesigner's role for the XNET plug-in can list the palette and print a catalog item's model. It cannot show what the designer would put in each port's configuration pane. When a catalog item name is given, the tool should also print, for every port, the pane's command groups and commands. Each leaf command should show its current value, its choices and whether it is disabled. This lets someone check the plug-in's pane contributions without opening the real designer.

Today, given a catalog item name, the program builds the item through the host, passes the result to PrintModel and returns. Nothing reaches the configuration pane builders. So the ordering of the identity, blink and advanced commands and the values they report are invisible from here, even though the host can build a pane for any model content.

I'll keep the built model in a local, print it as before, then walk its SelfAndDescendantContent. I take a content to be a port if the host returns a CommandContentService for it. That may also include non-port contents such as the module itself, which also gets a pane, so the "port" wording is probably loose. A type check on port classes would tie the tool to specific XNET types, and the service check follows what the host actually treats as configurable.

For each selected content I print a header, then recurse through the PaneEntry tree. Groups, meaning entries with children, show only their label. Leaf entries also show the command state's text, choices joined with a pipe, and "(disabled)" when the command is not enabled. Empty pieces are dropped. The label falls back to the command's UniqueId when LabelTitle is empty. Choices can be null, and text may be empty on undiscovered hardware, so both need guarding. The new tests already cover the pane structure and values. For this tool, a quick manual run with NIPXIe8523 should show the AE port pane printing sensibly.